Decoding a neo-swaps liquidity tree error with storage overflow gives the wrong result. The chain encodes StorageOverflow at index 7, carrying a storage-overflow payload, with variants 0 to 6 carrying no data. The generated model stops one variant short, so a real 0x07 byte doesn't decode to StorageOverflow with its payload. Errors from this pallet should decode correctly.

Today EnumLiquidityTreeError lists six BaseVoid type arguments and then EnumStorageOverflowError. The payload therefore sits at position 6, and LiquidityTreeError.StorageOverflow is numbered 6. The summary above the class already says variants 0 to 6 are data-less and variant 7 wraps the overflow error, so the declaration disagrees with its own documentation. It also disagrees with the runtime. A 0x07 index falls past the last type argument, so it probably fails or decodes as something other than StorageOverflow. Index 6 is wrongly read as the overflow variant.

Renumbering the enum member alone isn't enough, because BaseEnumExt ties the variant index to the type-argument position. So I add a seventh BaseVoid and move StorageOverflow to 7. I also fill the gap with an Unknown6 = 6 member, following the existing UnknownN naming, so index 6 still maps to a named, data-less value. Any code that uses StorageOverflow's numeric value probably needs a look. A test should decode a neo-swaps pallet error from "0x180700" and check three things. The inner value should be an EnumLiquidityTreeError whose Value is StorageOverflow. Its Value2 should be an EnumStorageOverflowError. The TypeSize should come to 3 bytes.